The help toggle handler in the game's screen setup keeps its "is help now visible?" state in a local called `tmp`. The name tells a reader nothing. The same variable then drives every texture swap on the button: normal, over and push. It also drives the particle texture names. Anyone reading the code has to trace the foreach loop to work out what `tmp` means. Please give it a name that says it holds whether the help tiles are now shown. Behaviour must stay exactly the same. This is a readability cleanup only.

The `helpToggle` delegate walks `decorativeTilesForHelp` and flips each tile's `Visible` flag. On each pass it assigns the new value to a local bool. After the loop, that local holds the visibility of the last tile, which in practice is "help is now shown". Everything after that branches on it. The button's `Texture` gets or loses the "_Active" suffix. `TextureOver` swaps between "_Over" and "_Active_Over". `TexturePush` swaps between "_Push" and "_Active_Push". Each non-empty entry in the jagged `particles` array gains or drops "_Active". The variable is called `tmp`, and that hides the fact that it is the central state of the whole block.

I'm renaming it to `helpShown` everywhere it appears: the declaration, the assignment inside the foreach, the three button texture conditionals and the particle conditional. I'm keeping its meaning exactly. It still starts as false. It still takes the value of the last tile flipped. The ternaries read it with the same polarity as before. I considered going further, for example computing the state once before the loop or pulling the texture swaps into a helper. That would change how the value is derived, for instance if the tiles ever disagree about visibility. It goes beyond a naming fix, so I'm leaving the structure alone.

The variable is local to the lambda, so nothing outside it changes and no other file is touched. Edge cases stay as they are. If `decorativeTilesForHelp` is empty, `helpShown` stays false and the textures are switched to their non-active names. A null `which` still skips all texture and particle work. No new test is needed. The existing behaviour is the thing to pin: toggling twice should restore the original texture names on the button and in `particles`.